Three places in the HART transformer open the FdtHartExtension of a DtmDevice with the same rule. These are SetActiveProtocol, the method that writes the slave address, and the one that reads the old parameter document. The rule: only the basic protocol variant may lack the extension, and any other variant gets an FdtXmlTransformationException. Each place carries its own copy of the try/catch, so the rule can drift or be fixed in one spot and missed in another. I want a single definition of that rule, with each caller's behaviour and error message unchanged.

Today each of the three callers declares a null HartExtensions and tries new HartExtensions(root, false). In the catch it calls ReadHartActiveProtocolIdWithCheck(activeProtocolId). If the result is not HartBasicInfo.ProtocolId, it wraps the exception in FdtXmlTransformationException with "Missing or incomplete mandatory FdtHartExtension in Parameter XML". Otherwise attributes stays null, and the caller later skips its extension work through an "if (attributes != null)" check. The three blocks are the same except for their comments, which describe what each caller does when the extension is missing. SetActiveProtocol returns the document unchanged, the address setter only changes the slave address, and the third keeps no network data.

The problem is duplication, not wrong behaviour. The same six lines of exception handling live in three places, and two of them even say "Same rule as in SetActiveProtocol". If someone changes the message, tightens which exceptions count, or adds another variant that may go without the extension, they have to find all three copies.

My plan is a private static helper that takes the DtmDevice XElement and the List<Guid> of active protocol ids. It returns the HartExtensions on success, and in the catch it either throws the same wrapped exception or returns null. Returning null keeps every caller's existing "attributes != null" branching as it is, so nothing downstream changes. I considered letting the helper also do the caller-specific work, but the three follow-ups really differ, so the helper stays narrow. I also considered a bool TryOpen pattern, but a nullable return matches what the callers already check. The caller-specific comments stay at the call sites, and the general comment goes on the helper, including the note that ReadHartActiveProtocolIdWithCheck itself throws for a null list or one with no HART protocol id.

One edge case needs care: ordering. When the extension opens fine, the active protocol id list is not checked inside the helper. That matches the current code, where the check only runs in the catch, and SetActiveProtocol validates the list later anyway when it assigns ActiveProtocolId. When the extension is missing and the list is invalid, the exception raised is the one from ReadHartActiveProtocolIdWithCheck, not the wrapped one. That also stays the same because the catch body is moved verbatim. The catch still takes all Exceptions, as it does now.

No other file needs changes. The helper is private static, and the callers are in the same class. I need to make sure the helper has access to ReadHartActiveProtocolIdWithCheck and HartBasicInfo from a static context. That is probably fine given how the callers use them, but I should confirm when compiling.

For tests, each of the three entry points should be pinned down in three situations. First, a DtmDevice without the extension and the basic protocol id: SetActiveProtocol gives back an unchanged document, the address setter changes only the slave address, and the third path keeps no network data. Second, a missing extension with a non-basic HART id: an FdtXmlTransformationException with the exact message and the original as inner exception. Third, a missing extension with a null or non-HART list: the exception from the id check comes through.